In the desktop order capture screen, orders go out with the shipping state left blank even when the user chose an address that has one. Nothing records whether the shipping address was picked by hand, and the sales multiple checked during validation is not kept for later use. The suspended-for-sale check should also use the product code already being validated. Orders should carry complete, accurate shipping data.

When a shipping address is chosen, the handler copies direccion, colonia, ciudad, codigoPostal and a formatted telefono from direcionesEnvio into the form fields. It never copies estado, so _envEstado keeps whatever it held before. The order builder then puts that stale or empty value into pedido.EnvioEstado. The fix is to assign _envEstado from direcionesEnvio.estado next to the other fields. I also pass a new _envSeleccionManual flag into pedido.EnvioSeleccionManual. That needs the field declared on the form, a matching property on the order type, and code that sets it when the user picks an address by hand. Those other pieces still need checking.

In validation, ObtenerMultiploVenta returns the multiple, which only gates the quantity check when it is above 1. I keep it in _multiploVenta so later steps can use it without asking the data access layer again. The sibling form does the same. ObtenerProductoSuspendidoVta reads bteCodProducto.Text directly. It should take codProducto, the value the method already checks, so both checks look at the same code. Probably codProducto is a trimmed or normalized copy. A test should confirm the chosen address's state ends up on the order, and that the manual-selection flag goes through.